Several tests find the game's PlayerPrefs file by rebuilding its path by hand from the game's root, the "pd" folder and "PlayerPrefs.txt". The same path is spelled out in many places. If the location changes, every copy has to be found and fixed. Tests should get this path from the test game helper in one place.

The test game helper already exposes paths like DataFile(name) and Repo. The prefs path has no such accessor, so the seeding method joins Root, "pd" and "PlayerPrefs.txt" inline. Tests that read prefs back do the same join against _Game.Root or a local g.Root. These include the first-run check that First_Time is gone, the notification registration test that waits for Notification_RegistrationId, and the check that First_Time and the tempo are kept. Each copy is another chance for a typo or for drifting out of step with where the seeding writes.

I'll add a read-only PrefsFile property next to DataFile. It is per instance because Root belongs to each game, and the registration test compares two separate games. The seeding method keeps creating the "pd" directory and then writes through the property. Each test swaps its inline join for _Game.PrefsFile or g.PrefsFile. Other call sites probably need a search too. Behaviour stays the same, and the existing assertions on prefs contents are enough to pin it down.